The private enum that tells the folder and object data helpers whether to verify item visibility is spelled "VerifyVisiblityBehaviour", dropping an "i" from "Visibility". The misspelling recurs everywhere the enum is used: in the helper signatures, in the comparison inside the helpers, and in every call site in the folder and object data fetching code. It is easy to mistype when adding new call sites and it makes text searches for "Visibility" miss these spots. The name should be spelled correctly everywhere, with no change in behaviour.

In this file, the private enum VerifyVisiblityBehaviour has two members, DoNotVerify and Verify. It is passed into the private static GetFolderData helper. When the request has requested data, the helper forwards to session.GetFolderData. Otherwise, when the caller asked for Verify, it still fetches something so that a folder that is not visible does not come back as "no error". The public path passes DoNotVerify. The path that fetches data and permissions separately passes Verify for the data task and DoNotVerify for the permissions task. The object-data counterpart has its own private enum with the same misspelling, used the same way with GetObjectData and GetVersionVisibilityToUser.

The only problem is the name. The type is misspelled, and every reference carries the typo with it. Nothing about behaviour is wrong, so the fix is a pure rename to VerifyVisibilityBehaviour.

Both enums are private and nested, each in its own class, so nothing outside those classes can refer to them. That means I can rename each one in place without touching any public surface. I considered merging the two duplicate enums into one shared type while I am here. That would widen their visibility and turn a cosmetic fix into a design change, so I leave each file with its own private copy and only fix the spelling. The member names, the explicit "DoNotVerify = 0" in the object file, and the values all stay exactly as they are. Because the enum is private and only compared with ==, the numeric values do not matter anyway.

Every reference has to move together or the build breaks. In this file that means the enum declaration, the GetFolderData parameter type, the Verify comparison inside it, and the three call sites. In the object-data file it means the declaration, the GetObjectData parameter, the comparison, and the three call sites there. The parameter is already spelled visibilityRequirement, so it needs no change. I should also search the solution for any leftover "Visiblity" in comments, other enums or strings. If any turn up, they probably belong in the same cleanup, but I need to look before assuming.

No new test is needed for a rename inside private types. The compiler confirms that every reference was updated. The existing tests for fetching folder and object data, both combined and with permissions fetched separately, should keep passing unchanged. That includes the case where an empty request with Verify still surfaces an invisible item as an error.